The main form no longer builds cleanly. Its import list carries many directives for namespaces it does not use, including aliases such as SyncDomain and several static imports that only add noise and may point at namespaces that are being retired. The guard that refuses to send an unknown scanner command also still uses the old all-caps name of the scanner command's unknown value, which probably no longer matches the enum. I want the form to compile again with only the imports it needs. Rejecting an unknown scanner command must keep working exactly as it does now.

In the command-sending path, the form builds a command string with ScannerCommandHelper.ToCommandString, compares the command with ScannerCommand.UNKNOWN, and if they match logs "Cannot send {0}, command is unknown." as an error and returns. The comment above the check notes that the string is built first but only used for messages. My reading is that the enum member is now spelled Unknown, in line with .NET casing, so the old reference no longer resolves. The fix is to compare against ScannerCommand.Unknown. The control flow stays as it is: same comparison, same early return, same log call. One visible side effect: the message formats the enum value, so it probably prints "Unknown" instead of "UNKNOWN". That only affects wording, but I should check whether anything parses the log text. The comment still says "UNKNOWN check", which is loose but still understandable.

While I'm in the file, I want to trim the using list to what the code actually references. Candidates to drop include the CAD command, controller and laser device namespaces, Shapes.Custom, the PathAndShootCommandProto protos, Renci.SshNet.Security, HelperClasses, Interfaces, Models, ScanModeContainer, SeamPositionDetector, XmlSchemaClassGenerator, the Scanners/Scanner namespaces, Operator_Authorization and RadarView. The SyncDomain alias and the static imports of WeldScanLineCommands and RobotFWUpgrade go too. I'll keep the Point3D and Point2D aliases and the static AlarmManager and FieldbusStatusController imports, since those look used. I could do this more gradually or suppress warnings, but since the sibling MainForm partial files are being cleaned up the same way, one consistent pass is simpler.

The main risk is an extension method or a type that resolves only through one of these imports. The compiler will report any such case, and I'll re-add the specific import. I'll need to check the other call sites of ScannerCommand for the old name. A test should assert that sending an unknown command logs one error and sends nothing, and that a known command still goes through.